Track pieces placed by TrackScript barely turn. A straight piece, a 45° slope or a curve that should face sideways or backwards sits almost exactly as it was spawned. The track therefore does not join up visually with the piece before it, even though the info label reports the right angle. The pieces should turn by the angle that is computed for them. Separately, the error messages logged for an invalid North curve wrongly say "South", which makes bad layouts confusing to diagnose.

In all three places where TrackScript orients its Owner, for the straight case, the eSlope45Up case and the curve case, it works out `num` in degrees. Values such as 180f make that clear. It then calls `transform.Rotate(Vector3.up, num * (Math.PI / 180f))`. Unity's Rotate(axis, angle) takes degrees, so converting to radians first shrinks the turn by a factor of about 57. A 180° turn becomes roughly 3.14°, which is why pieces look unrotated. An existing comment already notes this.

The fix is to pass `num` straight to Rotate at each of the three call sites. I don't want to rebuild the rotation some other way, for example by setting a Quaternion, because Rotate is additive. If anything else also rotates these objects, changing the approach would alter that behaviour too, and I only want the units fixed. The slope branch still writes to `Owner.GetComponent<TrackInfoRenderer>()` without a null check. The curve branch does the same when it sets Info, and in that branch the write comes before the `Owner != null` test. I'm leaving that alone here. In the eNorth branch, the two messages for a previous piece facing north or south should say "North", so I'm correcting that text and dropping the comment that pointed out the mismatch.

A test should place a curve whose computed `num` is 180f and check that the Owner's yaw changes by 180°, not about 3°. It should do the same for a straight piece and a slope. A North curve after a north-facing piece should log the "curve North" message.